The inspection-reply decoder in the LR5000 comm manager still lists an old set of inspection sub-commands, with special returns for a few of them: a raw Byte for two adjust-data writes and a two-byte array for the firmware version. The inspection sub-command set it must handle now runs as one block, and every member of that block answers with a single result byte in position 2 where zero means pass. Every sub-command in that block should decode the same way, as a pass/fail Boolean with COMM_OK. Anything outside the block should still give Nothing and FORMAT_ERROR, so callers see one consistent shape.

Right now the inspection branch of the reply parser switches on `packet.ApplicationData(1)`, cast to `enumInspectionSubCommand`. It sets `comm_status` to FORMAT_ERROR first. Eighteen named sub-commands, from `inspectionOperationCheckModel` through `inspectionKeyLedCheck`, return `packet.ApplicationData(2) = 0` as a Boolean with COMM_OK. `inspectionAdjustDataWriteCalibration` and `inspectionAdjustDataWriteCurrent` return byte 2 unchanged as a Byte. `inspectionFirmVersion` reports RECEIVE_ERROR_STATUS on a non-zero byte 2, but still returns a zero-filled two-byte array. On success it copies bytes 3 and 4 into that array. Anything else falls to `Case Else`, which prints a debug line and returns Nothing with FORMAT_ERROR still set.

The sub-command set this parser now has to serve no longer matches that list. The enum now covers a contiguous run from `Start` to `Alarm_Stop`. By the device's contract, each of those members answers with a single result byte at position 2. None of them carries a version or a raw adjustment value. Keeping the old per-name cases would mean naming members that are not part of the current set. It would also keep the Byte and Byte-array return shapes, which no current sub-command needs. So I am collapsing the decoding into one arm, `Case Start To Alarm_Stop`. It keeps the existing pass/fail logic: COMM_OK, then True when byte 2 is zero and False otherwise.

I could have listed each new member by name, as the old code did. A range is shorter, and it says directly what is true: every member of the block behaves the same. The price is that the range depends on the enum values staying contiguous and ordered. Any numeric value between `Start` and `Alarm_Stop` will decode as pass/fail, including a value that has no name in the enum. If someone later adds a member outside that span, or one inside it with a different reply shape, this arm has to be revisited. The enum probably deserves a note saying so. Values below `Start` or above `Alarm_Stop` still reach `Case Else` and keep FORMAT_ERROR, which is the behaviour I want for unknown sub-commands.

With the Byte and array arms gone, the locals `rByte` and `rByteArray` are dead and go too. The comment about minimum length also changes. Byte 1 echoes the sub-command and byte 2 holds the result, so three bytes is the minimum. The old remark that the firmware-version reply needs five bytes no longer applies. Whatever enforces that minimum before this switch is probably elsewhere, and it still needs a look to be sure it checks at least three bytes. Otherwise `ApplicationData(2)` could be read out of range.

Callers need checking as well. Any code that cast this method's Object result to Byte or Byte(), or that looked for RECEIVE_ERROR_STATUS from a firmware-version query, will now get a Boolean or Nothing instead. Those call sites probably refer to the old enum names and have to move over with the enum, but I want to confirm that rather than assume it.

A test should build an inspection reply for several sub-commands across the range, including both ends, `Start` and `Alarm_Stop`. With byte 2 set to 0 it should assert True and COMM_OK. With a non-zero byte 2 it should assert False and still COMM_OK. It should also send a sub-command value just outside the range and assert that the result is Nothing and the status stays FORMAT_ERROR.